When persisting an order's in-progress state fails (removing a Complete/Void entry or updating an active one), the exception currently escapes and can break the order-processing path. A persistence failure should not disrupt processing; it should be logged with the customer order number instead.

Right now the method decides by `OrderDetail.OrderState`. For Complete or Void it calls `_inProcessOrderStates.RemoveStateEntryAsync`, and for anything else it calls `UpdateStateEntryAsync`. Neither call is guarded. Any failure in the state store, probably file or serialization trouble, propagates to whoever is saving the order. The comment says the in-memory dictionary still holds the order either way, so the saved set is only for reloading at start-up. Losing one write should be logged, not treated as fatal. I'll wrap both branches in one try/catch on `Exception`. In the catch I'll call `_logService.LogMessage` with the `CustomerOrderNumber` and `ex.Message`, so the failure can be traced to an order.

Catching per branch would duplicate the handler for no gain. Rethrowing after logging would defeat the purpose. One cost is accepted: a failed save leaves the persisted set stale, so a completed order might reappear after restart. A test should make the state store throw on remove and on update. It should then check that the method completes and that the log message names the order number.